Diagram elements leak GDI resources. Fonts, pens, brushes and graphics paths created in every render pass, and comment dialogs opened on edit, are never released. Over long editing sessions with frequent repaints this exhausts GDI handles and memory. These objects should be freed once they are used.

In this element's Render I create a Font, penColor, fillColor and a GraphicsPath gp on every paint and never dispose them, so each repaint leaves handles for the finalizer. In the isExternIo branch it is worse: I reassign font to a new Verdana 7 font and orphan the first one outright. The comment dialog in the edit method is also left undisposed, in both the OK and the cancel branch.

I'll dispose the first font before the reassignment, and dispose font, penColor, fillColor and gp at the end of Render, after the last DrawCommentLabel call and before base.Render. For the dialog I'll call Dispose in both branches rather than restructure. A using block would be cleaner and would also hold up against exceptions, but explicit calls keep the control flow as it is and match the other element classes that get the same fix. A test should check that repeated Render calls on an extern-IO element don't grow the GDI handle count.